When this enemy is told to move out while any of its lasers is firing, it goes back to hovering after a laser finishes and never leaves. It also lowers its count of firing guns twice per laser. It should leave the screen once its last laser is done.

Right now, when lasers are active, MoveOut adds an extra onShootDoneEvent handler to mainPart. That handler decrements m_TotalFiringGun, sets m_RotateSpeed to 240, clears IsRotating and switches to CharacterHoverState. The handler from InitWeaponPart also fires on the same event, so every shoot-done lowers the count twice. The count can drop below zero and stop meaning anything. And the state we switch to is hover, not move-out, so the enemy just stays.

I'll leave the bookkeeping to the InitWeaponPart handler. The new handler only checks whether m_TotalFiringGun is 0 and, if so, switches to CharacterMoveOutState. This depends on delegates running in the order they were subscribed. The InitWeaponPart handler is subscribed earlier, so its decrement has already happened when ours runs. I still need to check that it also resets the rotation fields I'm no longer touching here.

A test should fire two lasers, then call MoveOut and check three things:
- after the first laser is done, the enemy stays;
- after the second is done, it enters CharacterMoveOutState;
- the count ends at zero, not below.